The matrix solution view's code is hard to read and risky to maintain. Key handling compares raw numbers such as 192 and 48 to 57. The upload of results checks server statuses as bare negative integers, with comments that no longer match. Local variables carry meaningless names like num, num3 or text2. I want the code to read clearly, with named keys, named statuses and descriptive variable names, while the view behaves exactly as it does now. The goal is that the next person who touches the shortcuts or the result upload can follow it without guessing what each number means.

The view's KeyDown handler keeps the pressed character in a variable called num. It maps KeyValue 192 to 'ñ'. It selects matrices with Ctrl plus KeyValue 48 to 57, and it treats 48 and 49 as direct '0' and '1' input. The binary-group code computes 2 to the power of the group count through two Convert.ToDouble calls into num, num2 and num3, and keeps a column offset of 100 in num4. The result-upload continuation tests task.Result.Status against 0, -1, -5, -6, -7 and -8 after casting it to int. Each test has an inline comment naming the status, while the summary comment above them gives only the numbers. None of this is wrong at runtime, but every reader has to decode it.

The fix is naming, not new behaviour. Status is cast to int, so it is probably already an enum, and I can compare against ResponseStatus members directly. The fatal branch becomes ValidationError, CompetitorNotFound, NoActiveChampionship and CompetitionFinished. The discard branch becomes TestAlreadyPassed, and success becomes Success. The one thing I must confirm in the enum is that these members carry the same values the code tests today: 0 for success, -1, -5, -6 and -7 for the fatal close, and -8 for the already-passed case. If they don't match, behaviour silently changes. I'll rewrite the comment to use the same names so it cannot drift from the code again.

For keys I'll use e.KeyCode against Keys.Oem3 and Keys.D0 through Keys.D9 instead of the e.KeyValue numbers. KeyValue is the integer form of KeyCode, with modifiers already stripped. So Ctrl+1 still matches D1 with e.Control true, and the digit-input branch still fires for D0 and D1. The order of the else-if chain stays as it is, so Ctrl+digit is still caught before plain digit input. The character itself I'll call tecla. The lowercase conversion of KeyValue stays, since letters still need it for LetraaBinario.

Elsewhere in the file I'll make smaller cleanups. The reflection variable holds a MethodInfo, since it fetches SetStyle and UpdateStyles, so calling it a property info is misleading. num in the load path becomes grupos. text2 in the backspace path becomes secuencia. The text3 round trip collapses into one assignment through ModificarSecuencia. The redundant empty Point construction in CalculaPosiciónPlantillaMatriz goes, and PosiciónChivato returns its point directly. The power computation in both binary-group methods becomes a single Math.Pow(2, …) into combinaciones, with the offset renamed xPatrones. The integer exponent converts implicitly to double, so 0 bits still yields 1, forced to 0, and 3 bits still yields 8 boxes.

The host form that creates these views uses the same throwaway name mu for a MatrixMem, a Solución and a SoluciónSolo. I'll rename each to match its type so both files read consistently. None of these renames cross a public boundary. gruposBinarios keeps its name because the host form sets it.

To pin this down, a test or manual check should confirm several things. Ctrl+0 selects matrix 9 and Ctrl+1 through Ctrl+9 select matrices 0 to 8. Plain 0 and 1 write those digits. The Oem3 key goes through the letter table as 'ñ'. Alt+C corrects only once. Changing the group count to 0 shows no boxes, and a count of 3 shows eight boxes laid out four per column. On upload, a stubbed response with each named status should take the expected branch: success stops retrying, the four fatal statuses close the application, already-passed drops the result without retry, and anything else offers a retry.